Jackpot modules configured with the LabelAndFlashNodes item structure, or with the SlotInGameMultipleJP data source, get no infrastructure registered, so those jackpots cannot be wired up or displayed. Both options need to work like the existing counting-structure and feature-message-source setups.

The module keeps two lookup dictionaries. One maps each JackpotItemStructureType to an Action<ContainerBuilder> that registers its infrastructure. DEFAULT, Split and LARGE all point to RegisterCountingStructureInfra. The other, _dataSourceRegistration, maps each JackpotDataSource to its registration; Fs and Instance use RegisterFeatureMessageSourceInfra and DATA uses RegisterCustomSourceInfra. LabelAndFlashNodes and SlotInGameMultipleJP probably exist as enum values but have no entry in these maps. Their setup is therefore missing. It probably either throws a key-not-found error or skips registration silently; I need to check how the lookup is done.

The label-and-flash layout still counts values like the other structures, so I map it to RegisterCountingStructureInfra. The in-game multiple-jackpot source receives its values through feature messages, like Fs and Instance, so it gets RegisterFeatureMessageSourceInfra. Reusing these registrations avoids writing new ones. I should confirm that nothing downstream needs a structure-specific registration for the flash nodes. A test should build a container for each new enum value and check that it resolves the same services as the existing entries it mirrors.